The DL54 service code still refers to the old Galmelio library names (GalmelioDal, GalmelioServices, GalmelioMais.Core). The shared assemblies are being renamed to the Inovar names, so these references need to follow the rename. Otherwise the DL54 project will no longer compile against the renamed libraries.

Right now DL54_ProcessoLogService imports GalmelioDal, its IdentOrmModel and QuestionariosCommonObjects namespaces, GalmelioMais.Core.Shared and Extensions, and GalmelioServices plus GalmelioServices.GLOBAL_. GetAlunosComLogs also uses a fully qualified GalmelioServices.DALDTOs.DTOAlunoIdentSimples. Once the libraries take the Inovar names, none of these resolve. The fix is a mechanical rename of the prefix, keeping every sub-namespace the same. ServiceStack.OrmLite and the logic are untouched. I could add Imports aliases named Galmelio that point at the new namespaces. That would shrink the edit but leave the old name around and make the code misleading, so I'll rename outright.

The fully qualified references inside method bodies are the easy ones to miss. The same sweep has to cover the other DL54 files: DL54_MedidasService's UtilService.BuildBySubSonic and ValidationResult, the report class's DownloadContentType and QQuestionario parameters, and the import, accommodation and monitoring services. The real test is that the solution builds with no leftover Galmelio references. A search for "Galmelio" should come back empty, and behaviour should not change.